When the app returns from the background before the first card of a round is shown, the match screen can throw an index-out-of-range error. This happens both while reducing the card timer and while checking for a timeout on resume. Resuming in that early window should behave sensibly instead of crashing.

On resume, the background-time handling picks the card at currentCardIndex. It only guards against a null list and an index past the end. A negative index gets through, and cardList[currentCardIndex] throws. Later in the resume path, the timeout check indexes cardList[currentCardIndex] with no guard at all when our answer was not resent. Before the first card appears, the index is probably still at its initial value, likely -1, or the list may be empty. That is the window where both spots fail. I'll add a currentCardIndex >= 0 bound to the first selection, so no card gets its timer reduced. I'll also gate the timeout check on hasShownFirstCard, since a round whose first card was never shown cannot have timed out on that card.

I prefer the flag over another bounds check in the second spot because it states the real condition: no card is live yet. I still need to check that hasShownFirstCard is set where the first card is displayed and reset per round. I also need to check what the resume path does after skipping the timeout branch. A test should background and resume before the first card shows, and expect no exception and no AnswerTimedOut. A second test should resume after the first card has expired, and expect the timeout to still be sent.